When a user filters payment searches by an amount range, the lower and upper AmountPaid bounds are turned into text using whatever culture the server thread is running under. On a server whose culture writes decimals with a comma or uses other non-invariant number formatting, the filter text no longer reads as a plain number. The search then fails or matches the wrong rows. Amount filters should behave the same no matter how the server's regional settings are set. That matters because these searches feed finance screens where a wrong or failed amount filter is easy to miss.

In this model's search-string builder, each optional filter adds a fragment like "&AmountPaid=AmountPaid and AmountPaid>=value" only when the bound has a value. AmountPaid_1 and AmountPaid_2 are nullable numerics. They are currently turned into strings with a bare ToString(), which picks up the thread's current culture. Under a culture such as one that uses a comma as the decimal separator, the text can come out as "1234,56". Because valNull is called with the numeric flag set to true, the value probably goes into the predicate unquoted. A comma there either breaks the expression or is read as a separator, so the comparison goes wrong. Integer keys like MdaCustomerFK and IcePaymentFK carry no decimal part, so I'm leaving those calls alone.

The fix is to format both amount bounds with CultureInfo.InvariantCulture. I could change the thread culture or adjust valNull, but that would affect every caller, including the date paths that already go through ToDateString. Fixing the call sites keeps the change narrow. Plain ToString(IFormatProvider) isn't available on Nullable<T>, so I'll use the null-conditional call with a ?? "" fallback. The HasValue guard already means the fallback never runs in practice. This file needs a using for System.Globalization if it doesn't already have one. The same pattern exists in several sibling search models, including the WHT-on-rent, tax-audit, MDA payment and bills-payment ones, and they get the same treatment, along with the PayerNuban and PayeeNuban bounds where they are numeric.

A test should run the search-string builder with the current culture set to one that uses a comma decimal separator. It should set AmountPaid_1 and AmountPaid_2 to fractional values and assert that the output contains a period as the decimal point. A second case should check that when neither bound is set, no AmountPaid fragment appears.